Several source files in the structures code carry using directives for namespaces they no longer reference. One example is the foundation file in ZENTEZO.Structures.StructureElements.Foundation. These leftovers clutter the headers, hide real dependencies and raise needless coupling between assemblies. The stale imports should go, with no change in behaviour.

In the foundation file, the header imports ZENTEZO.FiniteElements.Supports, ZENTEZO.Graphics.Rendering, ZENTEZO.Structures.Extensions, ZENTEZO.Utility, and the Piles, Structures and SurfaceContainer namespaces under StructureElements. Nothing in the file appears to use them anymore. They are probably leftovers from code that was moved or deleted. The same pattern shows up across other files: the FeStructures builders, BuildingBlocks, Export, ConnectionCuts, Sheetings, Design and GroupSections. Each has a mix of live and dead usings, and the BuildingBlocks file also has a Frame alias. I'm removing only the dead ones and keeping the live ones, so there is nothing to rewrite in the code itself.

The risk is that a namespace I think is unused actually supplies extension methods or a type that is resolved implicitly. For example, ZENTEZO.Structures.Extensions or the FramePieceExtensions namespace might matter only through extension calls. Removing the Frame alias could also leave Frame ambiguous. So the real check is a full build of every touched project, ideally with unused-using warnings enabled. There is no behaviour for a test to pin down. Beyond a clean compile, the existing test suite should pass unchanged.